The remoting proxy classes, RMeshSubHitRec among them, reach the wrapped object's Implementation through explicit casts to IImplementable on both `impl` and the `other` argument of Equals. A wrong type passes the compiler and fails only at run time. The casts also clutter many near-identical proxies. Members that are typed as implementable should be used directly, so the compiler checks them.

Today `Implementation` returns `((IImplementable)impl).Implementation`. `Equals(IMeshSubHitRec other)` first tests `(object)other == null` and then casts `other` to IImplementable before comparing implementations. The comment admits that `other` "must be an IImplementable too", so the contract exists only as a runtime cast. The interfaces and the `impl` field type probably already carry IImplementable, which makes these casts redundant. I still need to confirm that for each type before I drop a cast, or the code will not compile. I will use `impl.Implementation` and `other.Implementation` directly.

The `(object)` on the null test is also noise. An interface-typed `other == null` is a plain reference comparison unless a user operator applies, and I expect none on these interfaces. A few proxies, such as those for ICallContext, ICacheClass and ICallbackScript, still cast through `(object)`, probably because those interfaces are not implementable. There I keep the cast and drop only the outer `(object)`. Tests should pin three things: Equals(null) returns false, two proxies over the same implementation are equal, and proxies over different implementations are not.